The helper methods in Module1 are hard to read because of leftover noise. Predicates build an int flag through if/else and then test `(byte)flag != 0`. Equality checks wrap a comparison in `(byte)(... ? 1 : 0) != 0`, and some negate it twice over. Every call to `delete` casts its pointer to `(void*)`, which adds nothing. Tag arguments are stored in throwaway locals before they are passed on. I want these methods written as direct boolean expressions and plain calls, with exactly the same behavior, so that reviewers can see what each helper actually checks.

Today this file's small helpers go the long way round for simple results. `IsStringVectorIteratorValid` declares an int `b`, sets it to 1 or 0 based on whether `_Ptr` lies before the end word at offset 4 and at or after the begin word at offset 0, then returns `(byte)b != 0`. The same shape sits inline in the growth path that asks whether `_Val` lies inside the live range before computing an index, using a local `e`. `AreIteratorsEqual`, `AreKeysEqual` and `AreVectorIteratorsEqual` return `(byte)(x == y ? 1 : 0) != 0`. The "Different" variants nest that pattern once more to get `!=`. These are all just a bool comparison written out by hand.

I can collapse each one without changing meaning. The byte narrowing only ever sees 0 or 1, so `(byte)v != 0` is exactly `v != 0`. A ternary yielding 1 or 0 that is then tested against zero is the condition itself. The double form `(byte)(... == 0 ? 1 : 0) != 0` on top of an equality is plain inequality. So `AreKeysDifferent`, `AreIteratorsDifferent` and `AreVectorIteratorsDifferent` become `!=` on the same dereferenced ints, and the equal variants become `==`. The range checks keep their unsigned casts and both bounds exactly: strictly below end and at or above begin. Only the int temporary goes. In the growth path I will name the result `inside`, so the existing comment about why only in-range values can move still reads naturally.

The `(void*)` casts on `delete` are redundant because a typed pointer converts implicitly to `void*` in C#. The deallocate helpers for chars, floats, strings, tree nodes and value nodes can pass `_Ptr` directly. The one thing to confirm is that `delete` has no overload taking a more specific pointer type that would now win overload resolution. As far as I can tell from its uses it takes `void*`, in one- and two-argument forms, but I should check that before relying on it. The sibling files are getting the same cleanup for their `delete` and `memmove` calls, which suggests those signatures are indeed `void*`.

The `_Nonscalar_ptr_iterator_tag` locals in `InsertVectorRange`, `FillMatrices`, `MoveStringRange`, `MoveValueRange` and `FillValues` are each assigned `default` and passed once. Passing `default(std._Nonscalar_ptr_iterator_tag)` inline is equivalent, since the struct is copied by value either way. I am keeping the explicit type in `default(...)` rather than a bare `default`. That keeps overload selection on `fly`, `flq`, `fmh` and `fml` unambiguous and tells the reader which dispatch tag is intended.

Some things stay untouched on purpose. The `[return: MarshalAs(UnmanagedType.U1)]` attributes remain, because the one-byte bool return at the boundary still matters. The offset arithmetic and the 32-bit `uint` pointer casts are also left exactly as they are, including the 28-byte element math mentioned in the comment. This is a readability pass, not a portability fix. Widening the casts would be a separate decision with its own risks.

For tests, the boolean helpers deserve pinning at their edges. The range predicates should return true at begin and false at exactly end, and false for pointers below begin. Equal and different predicates should be checked on equal and unequal ints, including negative values, to show no sign or byte truncation slipped in. The growth path should still recompute the element pointer when the inserted value aliases the buffer and leave it alone otherwise. The deallocate and fill helpers need only a smoke test that they still call through correctly.